Attachments added through the uploader on the email compose pages are not reaching the sent mail. The compose page does not hand the browser a fresh temporary upload id when it first loads, and when the mail is sent the code looks for the uploaded files in a different place from where the uploader now puts them. The result is mail going out without its attachments. Files uploaded while composing should be picked up on send, attached to the mail, and their temporary folder cleaned up afterwards.

Right now the page sets up the attachment size limits on load but leaves strTempGuid unset, so the uploader link has no id to tie uploads to. On send, when strTempGuid is non-empty, the code builds the temp folder from SystemConfig.TempPath with "{guid}" replaced. It then moves "clientimg" from under that folder and looks for attachments in a "file" subfolder. Uploads probably land directly in the folder from OfficeStorage.GetTempPath for that id, with no "file" level, so the check finds nothing and the mail is sent without the files.

I'll generate a new id with Guid.NewGuid().ToString("N") on load, so every compose page has its own upload folder. When sending, I'll resolve the folder through OfficeStorage.GetTempPath and treat its top-level files as the attachments. "clientimg" stays a subfolder: it is still copied and deleted first. Directory.GetFiles without a recursive search does not count subfolders anyway. After copying, I delete the whole temp folder instead of just "file".

The same change is needed wherever this path is built. That means the other compose page, the mobile compose page, the delete-file handler, the Send helper that takes a tempGuid, and the API controller that downloads attachments into the temp folder. The mail test should stop writing files straight into the old "file" folder. It should read strTempGuid and the uploader link from the page, post a file through the uploader, send the form, and check that the attachment is on the resulting mail.